The setup wizard's view code-behind still has comments in Spanish and Russian, while the rest of the code reads in English. Anyone who doesn't read those languages can't follow what the key bindings and layout logic are meant to do. The comments should be in English, with their meaning unchanged.

In ChildGuardiansStepView the constructor has three comments that are partly or fully in Spanish. They cover the Ctrl+F binding that calls FocusSearch, the Enter binding on SearchBox that calls PickSingleMatch on the view model, and the AttachedToVisualTree handler that posts FocusSearch to the UI thread. The Enter comment is half Spanish and half English, which reads especially badly. RegionStepView has the same problem in Russian, in its summary block and in the comment on StackBelow. Other step views probably need the same treatment, so I'll search the project for non-English comments.

I'll translate the comments rather than delete or rewrite them, because they explain things that aren't obvious from the code. One example is why Enter is bound on the box itself instead of handled in KeyDown. I'll keep the wording faithful: Enter links only when the search has narrowed to a single match. No behaviour changes and no code is touched, so there is nothing new to test. A build just confirms that only comments were edited.